When the options screen is closed or destroyed while a Facebook login is still pending, the login result is still delivered to it. Pressing login more than once can also cause the result to be handled more than once. Each login should be handled exactly once, and only by a screen that still exists.

Right now FacebookLoginSubscribe adds FacebookLoggedIn and FacebookLoginFailed to the static FacebookAndroidManager events, and nothing ties that to the object's lifetime. If it runs twice, the handlers are added twice. If the OptionsController is destroyed before auth finishes, the static events still hold delegates to it. Those handlers then run on a destroyed MonoBehaviour. The existing FacebookLoginUnsubscribe presumably runs only from the success or failure path. I'd check that.

The fix is to call FacebookLoginUnsubscribe at the start of FacebookLoginSubscribe. Removing a delegate that isn't attached does nothing, so this is harmless on a fresh subscribe and stops duplicates. I'll also add OnDestroy to unsubscribe, rather than track a flag. OnDisable could work too, but a pending login should probably survive the screen being briefly disabled. A test should subscribe twice and check that one auth event triggers one callback. It should also destroy the controller mid-login and check that no handler runs.